Users have no way to move a profile between PCs or share it as a file: the main window offers no import or export. Users need to save the selected profile to a .json file and load profiles from .json files back into the local profile list.

The main window's code-behind already handles a publish action that opens PublishDialog for the selected profile, returning early when SelectedProfile is null. I'll handle import and export the same way: thin click handlers that only show the standard OpenFileDialog or SaveFileDialog from Microsoft.Win32, filtered to *.json. The actual file work goes through MainViewModel.ImportProfileAsync and ExportProfileAsync. That keeps the view model free of WPF types, so tests can run it. Export should propose the profile's name plus ".json" as the default file name. A cancelled dialog simply does nothing.

Export needs a selected profile, so it returns early when there isn't one, matching Publish. Import works without a selection. A file that can't be read should set a status message, not throw. The handlers are async void because they are event handlers. The XAML still needs Import and Export buttons wired to these handlers. A test should export a template, import it back, and check that the imported copy is added and selected, is a distinct object, and is saved locally.